The validation routine for redeclared model objects reports wrong results. A property that passes still adds a "；" separator, so valid objects produce a non-empty message. Null generic properties such as lists are never flagged, and list contents are never actually checked. Validation should report only real failures, including null lists.

Today, for a non-generic property, the loop appends "；" plus the result of validateOne. Because validateOne returns null when the property passes, every passing property still adds a separator, so the result is never empty for a valid object. For generic properties, nothing calls validateOne, so a null list is never reported. The enumeration branch also tests type.GetInterfaces() instead of tp, meaning the declaring type and not the property type. It then casts pInfo, the PropertyInfo, to IEnumerable, which gives null, so foreach would throw if the branch were ever taken.

I'll keep the result string empty by appending only non-null messages. I'll call validateOne for generic properties too, so null lists get flagged. The enumeration check will use tp and objValue, and only when objValue is non-null, so a null list yields its message and no crash. Tests should pin down three cases: a fully valid object gives an empty result, a null list property gives a message, and a populated list has its items walked without an exception.